A response today has no way to report that the server itself failed rather than the service it ran. That kind of failure looks like success whenever the service code is 0. Responses should carry that server-level outcome, and success checks should count such a failure as unsuccessful.

The header layout keeps two bytes at offset 6 as Reserved, and nothing reads them. A response reports its outcome only through ServiceRetCode at STATUS_OFFSET, so wasSuccessful() checks that single code. A failure in the server machinery has nowhere to go, and if the service code stays 0 the caller reads it as a success. I'll use those reserved two bytes in responses as a system return code, with 0 meaning the server handled the request. Notices still treat the bytes as Reserved. A new status value inside ServiceRetCode would mix two different failure sources, and it would also use up part of the service's own code space.

I'll add a RESERVED_OFFSET constant and update the header comment. The response class gets a SystemRetCode property packed as a 2-byte number, and wasSuccessful() then needs both codes to be 0. The side that builds responses probably has to fill this field, and older senders probably leave it as 0, which still works with the new check. Tests should pin that a nonzero system code with a zero service code is unsuccessful, that both zero is successful, and that the value round-trips at offset 6 without touching the flags at offset 8.